Several methods in the shop form are hard to read because of leftover clutter. There are delegate variables that are set to null and then checked for null straight away. There is a boolean built with "== 0 ? false : true". There is a cast that does nothing in the friend-scan slice calculation. Related code elsewhere has the same clutter: repeated casts and awkward names. I want these spots rewritten in plain, idiomatic C# that behaves exactly as it does today: the same UI updates, the same shop open flags and the same scan slices. Future bug fixes should not have to wade through noise.

In ShowProgressTitle and ShowGift, each method declares a MethodInvoker d as null. It then tests whether d is null, which is always true at that point, builds the anonymous delegate and passes d to this.Invoke. In ShowGift the pattern repeats in each of cases 1 to 4, each calling AddSB, AddLove, AddGB or AddXp with quantity. The null test can never fail, so the variable and the guard do nothing. Passing a freshly built MethodInvoker straight to Invoke does the same work with less to read.

ShowProgressTitle has one small difference to check. Today the delegate is built before the try block, and afterwards it is built inside it. Building a delegate from an anonymous method does not realistically throw, so this changes nothing. The empty catch still swallows whatever Invoke raises, exactly as before. In ShowGift the Invoke calls were never inside a try, and they stay that way. The ShowLog calls and the break statements stay where they are.

The shop refresh sets thisshop.isOpen from Convert.ToInt32(shop["isOpen"]) with a ternary that maps 0 to false and anything else to true. That is exactly "!= 0", so I will write it that way. Negative or unusual values still count as open, as they do now. In the scan code, part is UserConfig.ScanPartNum times ((ScanTimes - 1) % partMax), wrapped in an int cast. partMax is declared int. ScanTimes is probably an int too, and I need to confirm that. If ScanTimes were a wider type, removing the cast would stop the expression compiling rather than change its value silently. The modulo behaves the same either way. ScanTimes of 0 would still give a negative remainder, just as before, so I am not changing that here.

The same cleanup runs through related files. ReciveOrder repeats "shop as Shop" on every use, so I will cast once into a local and rename the parameter. A null or non-Shop argument still throws on first use and lands in the general catch, and the doc comment needs rewording to match that. userseObj becomes userObj. Unused order locals go, along with explicit KeyValuePair casts and the redundant Predicate wrapper around FindQFriendClass(id).Find. LoadUser indexes userData directly instead of casting it to a Dictionary, and needless object casts go from string.Format calls, concatenations and Tag assignments. Each of these is only a change of form.

Since the aim is identical behaviour, a test should pin down the following. ShowGift types 1 to 4 each update the matching counter by quantity and write the same log line. ShowProgressTitle still updates the status and still swallows Invoke failures. isOpen comes out false for 0 and true for 1 and for other non-zero values. The scan start index is unchanged for the first pass and for a wrap-around pass where ScanTimes goes past partMax. ReciveOrder still clears shop.order after the request. Also, the project should build without new warnings after the casts go.